There is no test for the weekly ad screen. I want one that opens it from Savings and checks two things. The ad should be drawn over the coupon list, so no coupon text shows through. Tapping a deal should open that deal's details with its price. Without such a test, breakage here goes unnoticed.

The UI tests in this class drive the app through Screen taps and read back Screen.Show() text. Nothing of that kind covers Savings → Weekly Ad yet. I'll add a Fact that signs in, taps "Savings", taps "Weekly Ad", and then taps the "weeklyad" element. After that, the rendered screen must not contain the coupon line "20% off Fresh Atlantic Salmon fillets.". If it does, the coupon list is still visible underneath or in place of the ad.

Next the test taps "Fresh Atlantic Salmon" within the ad. It asserts that the output starts with "== CouponAndDealsDetailsView", which pins the page type, and that it contains "8.99/lb", which pins the deal's data. The test ends with BackHome() like its neighbours, so later tests start from a known place. I'm checking the page through the rendered dump rather than reaching into BindingContext, in keeping with how the other tests are moving to observe the screen.